Block's Instantiate calls cast their result to GameObject even though the call already returns that type. The casts add noise and probably trigger redundant-cast warnings. I want them gone, the same cleanup applied across the project, and behaviour left exactly as it is.

Block instantiates two prefabs. One is the obstacle or trigger prefab whose path is picked by a switch. The other is "Prefab/Explode" in DestoryObs. Both wrap GameObject.Instantiate in an explicit (GameObject) cast. If ResManager.getRef returns a GameObject, Unity's generic Instantiate<T> overload already yields a GameObject, so the cast does nothing. That return type is worth confirming before dropping the cast. If getRef returns a plain Object, the non-generic overload is chosen and the code stops compiling without the cast, so the compiler gives a clear signal either way.

I'm not changing getRef itself or adding a typed helper. Only the call sites are noisy. The parenting, the local position at (0, 120, 0) and the unit local scale stay the same, so there is nothing runtime-visible to test. A build that compiles cleanly with no redundant-cast warnings in Block is the real check. The same redundant casts on Instantiate results appear in UIManager and StageManager, so I'll tidy those call sites too.